The MiXML session service leaks its keep-alive timer in two cases. If Initialize is called a second time, the first client and timer are left running. If Logout throws during Dispose, the timer is never stopped and keeps tickling a dead session. The service should fully release its timer and client in both cases, and Dispose should still never throw.

Today Initialize assigns a fresh `ss` client on every call and overwrites the previous one. The earlier client is never disposed, and the earlier keep-alive timer keeps firing. In Dispose, `client?.Logout(...)` runs before `keepaliveTimer?.Dispose()`, both inside a try whose catch only logs. Any Logout exception therefore skips the timer dispose, and the existing comment even admits this.

The fix is small. At the top of Initialize I dispose any existing timer and client, using null-conditionals so the first call is unaffected. In Dispose I move the timer dispose ahead of Logout, so a failing logout no longer leaves tickles running, and I update the comment. I prefer reordering to wrapping each step in its own try because the timer dispose is the cheap, low-risk step. I don't log out the old session on re-initialize. Whether that matters for the server probably needs a look. A test should call Initialize twice and check that the first timer is stopped. It should also make Logout throw and confirm that Dispose still stops the timer and does not rethrow.